When File › Open hits a file that is not a valid project, a "Fatal Error" box comes up. While it is open, the plant-wide checker timer keeps ticking and can inspect the half-loaded project. The checker should wait until a fresh project stands in its place.

In the catch block of the open routine, I set `_forcedClear` and clear `_loadingFile` almost at once. Only after that do I add the error to the list (when `PullExamples` is on), or else show the modal "Unable to open project" box and call `handleCloseProject(true)`. The box is modal, but the message loop still runs, so `_plantwideChecker_Tick` can fire. With `_loadingFile` already false, the checker probably treats the broken, partly built `_currentProject` as a live plant.

I'll clear `_loadingFile` at the end of the catch, just before the `return`. By then `handleCloseProject(true)` has replaced the project. Guarding the tick handler with a separate flag would spread the loading state across two places. Moving the one assignment keeps the "loading" window honest. It must still run on both branches: in the `PullExamples` branch no box or new project appears, but the flag still has to drop.

The test should write a non-project file and open it through `mi_openProject`. While the box is up, it should fire the checker tick, then press OK. It should then build units and pipes on the resulting new project to show it works.